The device list grid's code finds its cells by fixed column positions: the selection checkbox, the row number, the device key (the MAC address) and the support type. If anyone adds, removes or reorders a column in the grid's design, these lookups quietly read the wrong cell. Hash lookups by device then fail, the workflow button is enabled or disabled based on the wrong value, and the header checkbox lands over the wrong column. The grid's behaviour should be correct whatever the column layout is, so the columns can be changed without touching this logic.

Right now every place in this form that reads a device row uses a literal column number. Index 0 is the Selection checkbox column, index 1 is the row-number column, index 6 is the Key column holding the MAC address, and index 7 is the support-type column. The code uses these numbers when it looks up `hashDevices` for the selected device, when it removes devices, when it clones a device into `didDest`, when it switches on support type to toggle `toolStripButtonWorkflow`, when it checks for an unsupported device in a multi-selection, when it syncs checkbox values with row selection, in the cell-formatting handler that writes `e.RowIndex + 1`, and when it places and applies the header checkbox.

The problem is that the grid's column order and this code are tied together only by a comment ("Cell 6 is the Key column") and by memory. If a column is inserted ahead of Key, `Cells[6]` returns some other column's value. `hashDevices[...]` then probably returns null, and the next dereference of `did.PhysicalAddress` throws. The support-type switch would compare against a display string and fall through the wrong case. The same thing applies to the selection writes: they would start putting `true`/`false` into whatever column sits at position 0.

The form already has named column members: `Selection`, `DeviceNumber`, `Key` and `SupportType`. So the clean fix is to ask each column for its `Index` at the point of use, not to keep a parallel set of integer constants. A block of named constants would read better than bare numbers, but it would still duplicate the designer's ordering and go stale the same way. Looking up by column name string would work, but it adds a second source of truth too. `Index` always reflects the column's position in the `Columns` collection. It is also independent of `DisplayIndex`, so users dragging columns around at run time doesn't change what it returns, which is what the cell indexers need.

I also need to cover edge cases. `Index` is -1 if a column isn't actually part of `deviceList.Columns`, and `Cells[-1]` would throw. These columns probably are added in the designer, but that's worth confirming. `GetCellDisplayRectangle(Selection.Index, -1, true)` keeps row -1 for the header cell, so only the column argument changes. The cell-formatting handler now compares `e.ColumnIndex` to `DeviceNumber.Index`. That is equivalent today and stays right if the numbering column moves. Nothing changes about the values themselves: the same `.Value.ToString()` calls, the same `NONE` comparison, and the same hash keys.

Every literal index in the file has to be converted, not just some of them, or a partial conversion would hide the remaining bugs. I'll search the form for `Cells[`, `deviceList[` with a numeric first argument, and `ColumnIndex ==` to make sure nothing is missed. The comments that still describe "cell 6" and "column 0" are worth a look, because they'll describe positions the code no longer depends on.

For testing, the key check is to insert a dummy column at the front of the grid and then exercise the whole flow. Selecting a single row should enable or disable the workflow button according to support type and should check that row's Selection box. Selecting several rows with one unsupported device should flag it. The header checkbox should sit over the Selection column and toggle every row. Removing and cloning a device should hit the right `hashDevices` entry. The row numbers should still run 1, 2, 3 after sorting. With the original layout, the behaviour should be identical to today's.